The list screen has an option to hide its tool bar (hide_listTBAR), but the tool bar stays on screen when it is set, so users cannot reclaim that space for more record rows. Setting the option should hide the bar and let the record list fill the panel; clearing it should bring the bar back. A colour-type field edited through the colour picker should also store the picked colour in the record.

dsp_list_screenn draws the record list into lpb. It reads lpb.Width and lpb.Height into DLS_LIST_SCR_W and DLS_LIST_SCR_H, but nothing in it looks at hide_listTBAR. So lpb_menu_pana stays visible whatever the user picks. The simplest fix is to set lpb_menu_pana.Visible = Not hide_listTBAR at the top of the routine, after the ignore_dsp_list_screen exit and before the size is read. lpb is probably docked to fill list_pana, so hiding the bar lets lpb grow at once, and the row count is then worked out from the real height. Placing it before the small-size early exit means a tiny panel still gets the right visibility. If ignore_dsp_list_screen is set, though, the change waits until the next redraw. I would rather do this where the list is laid out than in the options dialog, because every redraw then follows the current setting. The doc comment should mention the option too.

Tests should pin down both states. With the option on, lpb.Height equals list_pana.ClientSize.Height. With it off, it is that height less lpb_menu_pana.Height. A second test covers a type-559 colour field edited through edit_the_fieldy. It picks lb_5 in the cci dialog, which should give blue, confirms, and checks that the stored entry holds that colour's ARGB value.